Vehicle records carry a service rule (by kilometres, by months, or whichever comes first), plus the last service and the current odometer. Nothing yet turns that into one answer to "when is the next service?", so screens cannot say whether a vehicle is overdue, due soon or fine. I want a single verdict per vehicle against today: a short word with a tone (error, warn or plain), a "Next at … or on …" line, and which measure decided it. When the record has nothing to count from, there should be no verdict at all.

This class can already phrase a time-based due date through TimeWord against a warning window in days, and it has helpers for the rule kind (UsesKm, UsesTime), kilometre text (Km) and the "every" line (EveryLine). What it lacks is one place that works out both sides for a record and picks between them. I'll compute the next odometer mark as LastKm plus EveryKm only when the rule uses kilometres and EveryKm is positive. The distance left is measured from OdometerKm, falling back to LastKm. The due date is LastAt plus EveryMonths when the rule uses time, EveryMonths is positive and LastAt is set, otherwise whatever LegacyDue holds. If both the mark and the date are missing, I return null.

The kilometre side reads like the time side: below zero is "Overdue by …" in error, exactly zero is "Due now" in warn, and otherwise "Due in …" warns once the distance left is within warn.Km. To pick a side, the stronger tone wins through Rank, which probably already orders error above warn above plain, though I should confirm. For a tie, "whichever comes first" needs a common scale. I'll use the same rough conversion Order uses, a hundred kilometres a day. The date wins when its day count is at most the kilometres left divided by 100. When there is no kilometre side, the date answers by default. I'm returning ByTime along with the next mark, the distance left and the date so callers can sort and explain the verdict without working it out again.

VehicleServiceDue needs to exist with those fields. The tests should pin one record under each rule: overdue, inside the warning, and clear by distance. They should check that a time rule ignores the odometer, that an either rule lets a warning date beat a quiet kilometre count, and that a record with no LastKm and no LastAt gives null.